When a tab section opens in the chat, the bot's intro text shows a raw page tag such as "[GO:kits]" in the message. The tag should not appear in the words. Instead there should be a button that takes the user to that page, as on other replies.

In ChatPage, opening a section awaits thread.OpenSectionAsync and then, if the reply is not blank, passes reply.Reply straight to AddBot. Any [GO:page] tag the server puts in the section intro is therefore shown verbatim as text, and no navigation button is offered. I'll run the reply through ChatText.TakeGo. It probably already exists for regular replies, so section intros would parse tags the same way and not get a second hand-rolled parser. The cleaned text goes to AddBot, and AddGoButton is called if a page was found.

I'm keeping the blank check on the original reply rather than on the cleaned text. If I switched it, a reply made up only of a tag would lose its bubble but still get its button. The button is added only when go is non-null. The test opens the kits tab, picks "Services", and asserts that the intro label has no "[GO:" in it and that the chat.go.kits button exists.